When a DataTable of identity rows is saved, newly added rows keep their client-side placeholder IdentityId instead of the database-assigned value. Locally generated placeholder ids can also collide with real ids. After saving, each added row should carry its real database id so callers can reference it.

In the update loop, an Added row is mapped into a tbl_IdentityRow and passed to Insert, but the object is discarded right after. Whatever identity Insert obtains never returns to the DataRow, so the table keeps the auto-increment value it generated itself, and AcceptChanges then commits that stale id. I intend to keep the mapped object, insert it, and copy its IdentityId back into the row. This assumes Insert fills IdentityId on the object it receives, which probably holds but still needs a look. The column is created ReadOnly, so I turn ReadOnly off for the write and restore the previous value afterwards rather than leave the schema changed.

The column also auto-increments upward by default, so placeholder ids can match real ids already loaded. With Unique set, writing a real id back could then clash with another pending row. Seeding and stepping at -1 keeps placeholders negative and clear of real ids. A test should add rows, save, and check that each row holds the inserted id, the column is ReadOnly again, and the row is Unchanged when acceptChanges is true.